The form class X_an_KaZlec_MENU has a header full of `using static` imports of KMPRuntime classes it no longer uses. Among them are exception, trace, math, file, variables, localization, DB engine, output, settings, initialization, command line and report helpers, plus a PrinterUtils alias. Trim the header to the imports the class actually needs. Shorter headers are easier to read and make name collisions between static members less likely. Behaviour must not change.

The header of this partial class pulls in nearly every static class in KMPRuntime.Flow and KMPRuntime.Lang, plus DBEngine and a PrnUt alias for PrinterUtils. Most of these probably aren't referenced in the body. Several other generated program files in the project are getting the same cleanup at the same time: their unused aliases and static imports are dropped and they are moved to KMPRuntime namespaces. So I want this file to import only what it really relies on. I plan to keep Runtime, Language, Strings, Keyboard, EventDefs, DataEngine, Common, FormStack and GlobalEventHandler, along with the LannoDex, EMat imports and System.Runtime.CompilerServices.

The risk sits in the static imports. A member such as a math helper, a trace call or a global variable can be used unqualified, and then it only breaks at compile time once its import is gone. Before deleting each import I'll search the partial class for its members, including the designer half. The compiler is the final check. Static imports can also resolve an overload differently, so removing one might silently bind a call to a different class. That means I should check for same-named members among the remaining imports. There is no behaviour to test. A clean build of the project, with the menu form still opening and handling keys, is enough.